When no position is passed in, the keyboard lots-box default ignores the account and contract it is asked about. It reads the main broker account and the user's main code instead. The default should come from the free lots of the given account and contract, so trading a secondary account or another contract shows a sensible volume.

Right now, when no position info is passed, the method looks up positions with DataCenterManger.PositionCenter.Get(TradeCallerManager.Main.BrokerAccount) and filters them by UserManger.Current.MainCode.InstrumentId. The account and code_F arguments are never used on this path. The existing comment even admits it. So a caller asking about another account or contract gets the main account's holdings on the main code. If those don't resolve to exactly one position, it gets the default volume. Neither is the caller's own position. The fix is to query with account and filter by code_F.InstrumentId. Nothing else in the method needs to change.

The rule of taking a single match only stays the same. With no match, or with both long and short open, there is no single position, so the default still applies. A test should log in a main session and a second one, open 5 lots on the second account only, and set PointPositionListNum to all available positions. It should then assert that GetVolumeBoxByPosition for that contract and the second account returns "5". The test must reset the setting in a finally block.